The placeholder scenes fall short of what the pay flow and some start-up scripts expect. The hall has no VIP purchase button carrying its pack and no buy-confirm panel, and the login logo lacks its script. A prefab like the on-screen debug log, which has no scripts of its own but whose code looks for a named child ("Window/Chat Area"), can't be loaded at all. These need to work so those screens run in the host.

Right now Prefab takes the last part of the path and looks it up only in prefabs, the name-to-script-types table. A miss returns null. A hit builds a placeholder GameObject and adds the scripts. A prefab that matters only for the children its code looks up or tells apart by name has no place in that table, so it comes back null. I want a second table, children, mapping a prefab name to child paths. An optional "path=text" form also sets the child's UILabel text, so buttons can carry their labels. A prefab counts as known if it is in either table. I use a non-short-circuit | so both TryGetValue calls run and both out variables are assigned. Both arrays may be null, so I fall back to empty ones. Children go in before scripts, so a script that looks them up on being added finds them.

I still need to check that the placeholder transform.Find creates missing paths and that those children have a UILabel; otherwise setting text throws. The split on '=' keeps only the second part, so label text must not contain '='. Alongside this, I add a Pay partial that is chained into the Hall and Login scene builders and fills in children for showDebugForWin. A test should check three things. A children-only prefab loads with its child. A name in neither table still returns null. The hall's VIP button has its pack id and price set.